When a SharePoint server construct is reused from the session through GetSharePointServer, building a client from it decrypts its stored passwords in place. Later calls then see already-decrypted values and fail. Each call should leave the stored construct untouched so repeated activities keep working.

Today GetISharePoint takes the ServerConstruct it is handed and decrypts its passwords directly on that object, starting with the proxy password when Proxy.Type is ProxyType.Custom. Its own doc comment admits that a session construct reused through GetSharePointServer has its stored values changed. The next activity that pulls the same construct and calls GetISharePoint would then try to decrypt plaintext, which probably throws or yields garbage credentials.

The least invasive fix is to work on a copy at the top of the method, so the existing decrypt code stays as it is. I'm making the copy by round-tripping through Newtonsoft.Json rather than writing a hand-made clone. That way it stays deep, including the nested Proxy, and it picks up future properties without upkeep. This relies on ServerConstruct and its members serializing cleanly, and private or ignored fields would be lost, so I still need to check that. The doc comment gets updated to match. A test should call GetISharePoint twice on the same construct and assert that both calls succeed and the original's encrypted values stay unchanged.